Under Mono, decrypting a file that was encrypted for a certificate in the user's or machine's personal store fails. The command reports the file as a failure even though the matching certificate with its private key is installed. Files encrypted by the crypto tool should decrypt on Mono just as they do on .NET, so that encrypt, verify and decrypt work as a round trip. Separately, the verify printout should show the content algorithm's OID as its dotted value, not as an object name.

The decrypt path decodes the EnvelopedCms, reads the first recipient's issuer name, and then calls cms.Decrypt() with no arguments. That overload relies on the runtime to search the certificate stores for a matching private key. According to the behaviour I'm fixing, Mono's parameterless Decrypt reads the stores only after it has closed them, so it finds nothing and throws, and the file is reported as a failure. The key is there, so the fault is in the lookup and not in the data.

I don't want to rewrite how the key is found, so I'll use the overload that takes an extra certificate collection. I'll add a small helper that opens StoreName.My read-only for CurrentUser and then LocalMachine, copies the certificates into an X509Certificate2Collection, closes each store, and returns the collection. This needs the X509Certificates using. Opening LocalMachine read-only should work for ordinary users, but it's worth checking on the target systems. The extra certificates only widen the search, so behaviour on .NET should stay the same. The comment above the call also needs updating.

In the verify output, algIdentifier.Oid is written with a format string. An Oid object probably prints as its type name and not as its value, so I'll print Oid.Value. A test should add a throwaway certificate to the personal store, encrypt a file for it by subject, run verify and check the recipient count, then decrypt and compare the content. It should also remove the certificate afterwards.